The comment at the top of SetPartsInner in the truss-on-column connection points readers to LayOnConcreteColumnTop, but the column top is actually laid with LayColumnTopPlate and anchored through AnchorToColumn. Please make the comment name the routines the code really follows, so nobody goes looking for the wrong method.

The comment in SetPartsInner says the column top is made "as on a concrete column (LayOnConcreteColumnTop)". The very next statement calls LayColumnTopPlate(this, Column). So the comment cites a name that is not what this method calls. The fix is to name LayColumnTopPlate and AnchorToColumn. The anchoring part is probably done later in this method or in the concrete-column connection it mirrors, and I want to confirm that before citing it.

I keep the rest of the comment's meaning intact: the pipe members are slotted over the brace plate on the bottom chord, as in BraceConnectionTwoSidePipe. The plate is as thick as the pipe wall, each pipe's plate is its depth long, bolted through both, and the pipe is cut where its plate ends. Beyond the names, I only rewrap the lines and shorten "where its plate ends" to "where it ends". This is comment-only, so behaviour is unchanged and there is nothing new for a test to pin down.